In Item_notice, the reward-notice loop keeps its slot index in a local called `mode`. That name suggests a display mode, not a position in `_noticeObj`, `_noticeSpr` and `_noticeTxt`, so the loop is hard to follow and easy to misread. It should read plainly as a slot counter, with no change to which slots are shown or what text and sprites they get.

The method fills `_type` with reward amounts as strings and hides every slot first. It then walks `_type`, and for each entry that is not "0" it activates the next notice slot, sets its sprite from `_resName[j]` and its text to 'x' plus the count. For indexes 4, 5 and 6 it also appends localized text 12. The counter only advances on non-zero entries, so it is a compacted slot position, separate from the reward index `j`. Calling it `mode` hides that difference. That matters because the comment warns that the three arrays need as many slots as there can be non-zero rewards.

I'll rename it to `slot` everywhere it appears, including the comment that refers to it. That fits the same kind of naming cleanup in other scripts, such as `_goblinCnt` and `_picked`. The rename is purely local, so behaviour stays identical. The existing bound risk stays as it is: more non-zero rewards than slots would still overrun the arrays. No new test is needed beyond checking that the notices still show the same slots.